Two problems come up with custom characteristic-to-class links. First, when characteristic masters are listed for a class, the filter condition the user gives is dropped, so the class-char link data is not narrowed the way the rest of the filtered result is. Second, saving a class link master that has no characteristic rows at all (the collection is null) crashes instead of saving cleanly. Filtering should apply to the class-char links as well, and a save with no characteristic rows should simply skip the per-operation add, edit and delete messages.

In the filtered listing path, the parameter list for the PopulateCharMastersFilterProperties SQL holds two values today: the comparison operator (">" when liClassID is zero or less, "=" otherwise) and the class ID. The result is then wrapped with FilterFields using lcFilterFields and ordered by lcSortCondition, but lcFilterCondition never reaches the query. So the ClassCharLinks dataset ignores the user's filter. The fix is to pass lcFilterCondition as a third parameter, so the SQL template can put it in. That probably means the template behind PopulateCharMastersFilterProperties needs a third placeholder, and I still need to check how that template is defined and how it handles an empty condition.

Because the same SQL action is also used in a second place, the unfiltered path around line 183, adding a third placeholder without changing that caller would leave it short of one value. Depending on how GetSQL does the substitution, that could cause a formatting error or leave a literal placeholder in the SQL. So that caller passes string.Empty as the third value, which should leave the query as it is when there is no filter. I prefer this to adding a separate SQL action just for filtering, because it keeps one query definition shared by both paths.

The save path has the second problem. After a successful save, it checks customCharClassChars three times, once each for the Add, Edit and Delete values of CustomCharClassLinkOperations, with a Where(...).Count() > 0 test. Each check builds a comma-joined list of CHAR_IDs for the message. If the caller sends a master with no characteristic collection, the first Where throws an ArgumentNullException, even though the save itself succeeded. I add a null check before each of the three conditions. I considered setting the collection to an empty list earlier, but a short-circuit guard right where the collection is used is more local and does not change the object the caller passed in. Any() would read better than Count() > 0, but I am leaving the existing style alone to keep the change small.

Edge cases: a null filter condition in the filtered path may behave differently from an empty string in the SQL builder, so I should check what lcFilterCondition defaults to. An empty but non-null collection already works with the current checks.

Tests should cover four things. A filtered listing that returns only class-char links matching the condition. The unfiltered listing giving the same SQL as before. The first query with both liClassID zero and positive, so both operators are exercised. And a save with customCharClassChars set to null that returns success without throwing and without building any add, edit or delete messages.